The card upgrade/remove view does not build: it calls the viewport check and the delete-all-children helper as if they were methods on RectTransform and Transform. The project needs to compile again while keeping the scrolling, tip-opening and content-clearing behaviour unchanged.

Right now UpgradeOrRemoveCardsView calls goRect.IsFallInContent with only the scroll view's RectTransform, and contentTrans.DeleteAllChild() with no arguments. The IsFallInContent I can see in Utils_Transform is a plain public static method taking target, Content and offset, and Utils_Transform derives from MonoBehaviour. A class like that cannot hold extension methods, so these calls probably fail to resolve. I still need to check whether some other static class supplies extension wrappers, and confirm that DeleteAllChild takes the transform as its parameter.

I could turn Utils_Transform into a static extension class. But it is a MonoBehaviour, possibly used as a component, so that change reaches too far. Calling the static methods directly is narrower. I pass Vector2.zero as the offset. Giving offset a default of default(Vector2) in Utils_Transform also lets other callers leave it out, and both are the same zero vector. A test should check two things: a card outside the ScrollView viewport still scrolls the content and opens its tip, and clearing the view empties contentTrans.